Several methods in the camp battle window component use local variable names that hide what the values are. In one method a local named `transform` hides the component's own `transform` property, which leads to expressions like `transform.transform.localPosition` that read as if they used the component itself. The path-finding result lists are called `obj`, and the two-digit padding in the flag frame names is called `str`. I want these locals renamed to say what they hold, so the arrival check, the path request building and the flag setup are easier to read and less likely to be misread. Behaviour must stay exactly the same.

In the arrival check near the top of the class, the code loops over the children of `NodesNew` and finds the node named after the next-to-last entry of `dat.path`. It then picks one of `NPC1`, `NPC2` or `NPC3` by `dat.formid` (60, 61 or 62) and stores it in a local called `transform`. Inside a `MonoBehaviour` that name hides the inherited `transform` property. So `transform.transform.localPosition` in the `GetDistance(...) < 150` test does use the NPC's transform, but a reader can easily take it for the window's own. That hidden property is the real reason for the change. The other names are just vague: `obj` holds what `mAstarPath.GetObjlist()` returns, and `str` holds the leading "0" for single-digit frame indices.

I'll rename the shadowing local to `npc`, since it always holds one of the NPC transforms. I'll keep the if/else chain as it is instead of reshaping the selection. Inside the loop I only want the name to change: the same three formid cases, the same warning text, and the same early `return` for an unknown formid. That `return` runs right after the null assignment, so `npc` is never null when the distance is compared. That stays true after the rename. I'll keep the `npc = null;` line too, so this stays a pure rename.

For the path lists I'll use `pathNodes` in all three places that call `GetObjlist()`. One name for one idea makes it clear that these are the same kind of list. In the request method that checks `Count == 0` and walks the list backwards, every use of `obj` has to change: the count check, the loop bound, the null test and the `uint.Parse(...name)` call. The same goes for the later block that builds a request and then adds the team's last path entry from `mTeamstatusDic`. In the method around the `controlPath` setup I rename the declaration, but I still need to look through the rest of that method body. Any later reference to `obj` there must change with it, or the build breaks. The compiler will catch a miss, but I'd rather check by reading than by building.

In the flag setup I'll rename `str` to `padding`. It still starts as null and becomes "0" only when `i < 10`. Concatenating a null string adds nothing, so frame 3 still becomes "1000_03" for camp 1 and frame 12 still becomes "1000_12", as the comment says. The frame-rate randomisation after the loop is not touched.

I also have to make sure none of the new names clashes with a field or another local in the same scope. `npc`, `pathNodes` and `padding` should be checked against the class members, because hiding a field would just recreate the problem I'm fixing. No other file refers to these locals, because they are method-scoped, so nothing outside the class needs changing.

Because nothing should change in behaviour, a test should pin down that behaviour. For each of formid 60, 61 and 62, the arrival check should still measure against the matching NPC and treat a distance under 150 as arrived. An unknown formid should still log the warning and end the pass. The path request should still list the node ids in reverse order of `GetObjlist()` and skip null entries, and an empty list should still take the "not finished" branch. The flag sprite names should keep their exact form. Building the project cleanly is the first check, since a stale `obj` reference would fail there.